The report helpers no longer build since the project moved to a newer iTextSharp. This generator still uses the old colour API: black for every report font, and the green, yellow, orange and red backgrounds of the risk-zone cells. It should compile against the current library and keep producing the same PDFs: the same fonts and sizes, and the same four zone colours picked by the stored colour names "Verde", "Amarillo", "Naranja" and "Rojo". Until this is fixed, no report from this generator can be built or delivered.

Right now the constructor builds eight of the fonts in ReportClasses (FontNormal, FontUnderline, FontBold, FontSmall, FontXSmall, FontBig, FontBigBold, FontXtraSmall) with iTextSharp.text.Color.BLACK. Further down, the zone table sets cellTableValue.BackgroundColor with new iTextSharp.text.Color(...) wrapped around ColorTranslator.FromHtml. Four hex values are used: #00b04f for "Verde", #ffff00 for "Amarillo", #ffbf00 for "Naranja" and #ff0000 for "Rojo". Any other Colour text leaves the cell with no background. The upgraded iTextSharp no longer has iTextSharp.text.Color, so every one of these references fails to compile. The library now uses BaseColor for this, with a Black member and a constructor that takes a System.Drawing.Color.

I want to keep this change mechanical. Every Color.BLACK becomes BaseColor.Black, and every new Color(...) becomes new BaseColor(...). The font family, size and style arguments stay exactly as they are, and so do the hex strings and the four string comparisons on itemZone.Colour. The goal is identical output with a different library type, not a redesign of the palette or the font set.

I considered two other options. One is a using alias that maps Color to BaseColor, which would leave these lines untouched. But every reference here is fully qualified as iTextSharp.text.Color, so an alias would not catch them anyway, and it would hide the real type from the next reader. The other option is to drop ColorTranslator.FromHtml and pass RGB integers to BaseColor. That is doable, but keeping FromHtml means the hex literals stay readable and easy to check against the other generators that use the same codes. Since BaseColor still accepts a System.Drawing.Color, I keep FromHtml.

The same upgrade reaches beyond colours, and other helpers need matching fixes. A sibling generator builds the same font set plus a cursive font, and also has a green/red cell that picks green when the favourable share is at least the unfavourable one. StudyToPdf has its own three fonts. In the PdfStamper code, reader.Info is no longer a Hashtable, so those declarations need to change. Image.GetInstance no longer takes a Bitmap with an ImageFormat, so the bitmap has to be saved to PNG bytes first. I still need to search the whole project for any remaining Color, Hashtable Info or bitmap-based GetInstance uses before building.

There are a few edge cases to watch. The zone colour checks are separate if statements, not an else-if chain, but the four names differ, so at most one branch can match a given Colour string. That behaviour does not change. A Colour value outside the four names still gets no background, and I am keeping that as it is. FromHtml on the fixed literals is deterministic, so the conversion adds no new failure paths.

For tests, ReportClassesTests already covers the final merge, metadata and encryption step: EncryptPdf returns the target name, and falls back to the " (0)" suffix while the first file is locked. For this generator, a test should pin down two things. First, the report fonts are black. Second, each of the four zone names produces a cell with the expected RGB background, and an unknown name produces none. That keeps the colour mapping from drifting silently during the library change.